Several kinds of blocks each carry their own copy of the same chores: finding where their inputs start beside the picture, placing a row of inputs centred on its tallest one, scaling their labels and check boxes, checking their operand panels for errors, and reporting an exception thrown while running. The backdrop block is the clearest case because its layout is custom. These copies are already drifting apart, and each new input has to be remembered in several hand-kept lists. I want these chores done one way for all blocks, so that every block looks and behaves the same.

SeqBackdrop derives from FlwSequential directly rather than from SeqWithInputs, so it does everything by hand. In DoVisuals it calls Setup on LblBackColor, LblCartesianPlane and LblPreview, then on a literal array of six check boxes. In PlaceContent it works out the inputs' left edge as spc plus BtnMark's width plus spc plus PicControl's width plus spc. It places rows with a private static PlaceRow that centres each control on the row's tallest and returns the next row's top. CheckHasErrors loops over GPanelOperand.GetPanels and stops at the first panel with errors. The run's catch block sets HasErrors and calls GeneralHelper.AlertMessage. SeqWithInputs and FlwDecide hold near-identical versions of the origin sum, the setup loop and the catch block.

The problem is duplication that can drift. A control added to the backdrop but missed from the setup array would not be scaled. A change to how run errors are reported would have to be made in every block. FlowControlLayout already owns GetLayoutSize and the multi-row placement, so it is the natural place for the origin, single-row placement, input setup, error checking and run-error reporting. That lets SeqBackdrop, SeqWithInputs and FlwDecide each call one helper for each chore.

I considered moving SeqBackdrop onto SeqWithInputs, but its layout does not fit the plain row model. The three grid check boxes share one pencil beside them, and a preview follows. So I keep PlaceContent's own flow and only replace its building blocks. The shared PlaceRow returns the row's bottom, not the next top, which suits PlaceRows, since it adds the spacing itself. In the backdrop I therefore add spc after each call, which keeps the same tops. From the new origin I take only the X. Its Y equals the spacing, which matches the current starting top of spc, but I leave that line alone.

The helpers need some care. The input-setup helper probably walks the block's Controls, so I need to confirm it reaches every label here, LblPreview included, and treats the check boxes the way their Setup calls do today. The error check takes pairs of a panel and a string. I pass null for the string since the backdrop has no caption to attach, and I need to look at what the helper does with a null. It must still return true on the first panel with errors and pass showMessage through. The later check that ShowImage is set while PnlImage is empty must still run after it. ShowRunError should probably keep both effects of the old catch, setting HasErrors and alerting with the message, and I must confirm that before relying on it. Once the backdrop uses the shared helper, its private PlaceRow has no callers and goes.

Other things change alongside. SeqWithInputs uses the same origin, setup and run-error helpers, and follows check boxes as choices. FlwDecide uses a shared flow-button image helper and the setup helper. PlaceRows is rewritten on top of PlaceRow so the centring rule exists once. The GeneralHelper using in SeqWithInputs becomes unused.

A test should pin down that the backdrop's controls land on exactly the same bounds as before for a given scale factor, including the grid rows and the preview. It should also check that every label and check box is scaled. CheckHasErrors should be true when any operand panel has errors, and also when ShowImage is set with no image. An exception during the run should leave HasErrors set, show its message, and return false.